The tournament test checks the user's place and the rows above it in the current table. It never checks whether the table shows the user as taking part, so a wrong "not in tournament" notice there would pass unnoticed. The test should cover this.

In TournamentTakesChipsAndTheStatisticShowsTablesHistoryAndPlayers, the current-table check loads the rows. It asserts the places "1" and "2", the other player's id in the first row, and the localized YOU text in the user's row. Then it opens that player. Nothing checks tab.mNotInTournament for the current table. The previous table is expected to say the user was not in it, so the two tables need telling apart. I add an assertion that mNotInTournament is inactive right after the rows are checked.

There is an edge case. The user joined and then gave up the game, so the score is probably 0. A rule that treats a zero score as "not taking part" would wrongly show the notice. A short comment on the assertion should say this. The heading comment also needs to say the user is taking part in the current table. The rest of the test can stay as it is.